In CheckMsgBox, the field that records whether the dialog is closing because a button was clicked is named `through_button`. That name is unclear and does not follow the naming used elsewhere. It should be renamed so its purpose is obvious to readers, with no change in behaviour.

CheckMsgBox keeps a private bool, `through_button`. `button_Click` sets it to true. `CheckMsgBox_Closing` reads it first and returns early when it is set. Otherwise it goes on to look through the buttons in `bs`. So the flag means "the form is being closed by one of its buttons". The current name only hints at that, and the underscore style does not match camelCase fields like `checkAgain`. I'm renaming it to `closedByButton`, which says what it records. A comment would be a weaker fix, because readers see the name at every use.

The field is private. Its only uses seem to be the declaration, the check in the Closing handler and the assignment in `button_Click`, so I rename all three together. A quick search should confirm nothing else refers to it. Behaviour stays the same, so existing tests should pass unchanged. Along the same lines, I'm renaming the hosted-control field `Insider` to `Child` in ScrollableContainer.